The end-to-end booking tests repeat the same steps by hand in more than one place. They open the add-relative page from the booking form, fill in a relative's name and a fixed birth date and gender, expect the "Thêm thành công" alert, and go back. One test also rebuilds the whole booking flow to book with relatives, though a booking helper already exists that only books for oneself. The repetition makes the tests long and lets the copies drift apart. Booking with relatives, and adding a single relative, should each be one readable step that tests can reuse.

Right now the `Book` step opens `BookAddViewModel` through `list.AddCommand`. It sets `Nguoithancheck` to false, picks the package by `Ten_Loai_Kham`, and sets the day and time. It then fires `Them_Lich_Kham`, captures the alert, calls `Phone.Show()` and returns the alert text. That covers booking for oneself only. The test that needs a booking with two relatives, "Lê Văn Con" and "Lê Thị Cháu", repeats that whole flow inline. It turns on `Nguoithancheck`, loops over the names pushing `BookAddInfoViewModel` for each, fills the fields, asserts the success alert and runs `BackCommand`. After that it picks the package and time itself, and it reaches `Phone.Show()` by its own path. A different test does the same single-relative block once more.

The cause is plain: the one step the tests share only knows about booking for oneself. Any test that involves relatives falls back to copying UI steps.

I'll pull the relative-adding block into its own step, taking the `BookAddViewModel` and a name. The fixed day "1", month "6", year "2015" and gender "Nữ" stay inside it, since no test varies them. It keeps the "Thêm thành công" assertion so each call still checks that the add worked. Then `Book` takes a trailing `params string[] relatives`. Existing calls with four arguments keep working, and the two-relative test reads as one line asserting `Thanks`. I could have made a separate booking helper for relatives. But the flow is the same apart from the checkbox and the added relatives, so one helper with an optional list is simpler.

Order inside `Book` matters. `Nguoithancheck` has to be set before the relatives are added, because the add-relative command is reached from the form in relative mode. So it is set to `relatives.Length > 0` in its own UI call, before the loop, and no longer inside the block that sets the package. In the empty case it still ends up false, as before. Going back with `BackCommand` after each relative should leave the `add` page current, so the following package, day and time assignments hit the right view model. That is the same sequence the inline code used, so behaviour should not change.

The single-relative test keeps its own order. It checks `Show_Them && Show_Danhsach` once the checkbox is on, adds the relative through the new step, and then opens `danhsachcomand` to wait for the name in `List_Info_Family`. It doesn't book, so it calls the relative step directly and not `Book`.

Nothing in production code changes. The tests should still pin the same things: the relative-added alert text for each relative, the `Thanks` alert after booking, and afterwards a "Mới Tạo" row at the 09:00 AM slot on the chosen workday. The later edit flow through `DetailCommand` depends on that row, so it has to still turn up.